When an admin edits a friend link, delivery mode or bank payment mode and uploads a new picture, the old picture file is deleted from disk. If the old value is the shared default picture, Images/nopic.gif, that shared file gets deleted too, and every record still using the default shows a broken image. Replacing a picture should delete only the old uploaded file and never the shared default.

In the friend link edit page, the logo path method stores the newly posted file and then always calls DeleteFile on the path kept in ViewState["PicPath"]. A link created without its own logo holds the default picture, so its first real upload removes that shared file. The delivery mode edit page does the same with ViewState["deliverypic"]. The payment mode add page passes "" as the last argument to GetPicPath. That argument is probably the path GetPicPath must not delete, so it protects nothing. I'll guard each delete by comparing the old path against the page's default constant (DefaultFriendLogoPic, DeliveryDefaultLogo). For the payment mode page I'll pass DefaultPaymentLogo in that slot. I'm keeping the order where the new file is stored first and the old one removed after.

The friend link test should upload a logo during edit. It then checks that PicPath in the database is no longer the default, that the new file is served, and that Images/nopic.gif still returns OK. A second upload must leave the earlier logo returning NotFound, which shows real replaced files are still cleaned up. For these checks I need a guest status helper on a fresh Browser, and file uploads in the edit post. Matching tests for payment and delivery modes should assert that the default picture survives.